The beaver AI misreads the opponent's and its own dam leak slots. Wherever it checks whether a slot in the `_currentLeak` entry of `Pressure.h` is leaking, it only works if the stored value converts cleanly to a boolean. Any other value can make the AI stop with an exception or skip a leak. That breaks its leak count, its choice of which shot slots to fill when attacking, and its wood-patching loop. All leak checks should use the same truthiness the rest of the game's runtime uses, so the AI reacts to every open leak.

The AI reads leak state in three places. The first is the counting loop that adds up `leakTotal` over the five slots, which later decides the row-0 lineup. The second is the attack branch: when `attack == 1` and `opponentJobs.z == 0`, it walks slots 0 to 4 of the opponent's leak array, found with `Mathf.Abs(player - 3)`, and writes into `shotArray` for each slot that is not leaking. The third is the patching coroutine. Its `while` condition ANDs an OR of slots 0 through 4 with the wood-pile length and `BeaversMain.gameStarted`, and its inner loop drops wood on each leaking slot. Every one of these reads gets the slot with `RuntimeServices.GetSlice` and passes the result to `Convert.ToBoolean`.

I think the trouble is that mismatch. `GetSlice` returns a loosely typed runtime object, and `Convert.ToBoolean(object)` accepts only a narrow set of inputs. A null gives false. A bool or a number is handled. The string "true" or "false" is parsed, but any other string throws a format error, and a value that is not convertible at all throws an invalid-cast error. I still need to check what `Pressure` actually stores in those slots. If it is ever a reference to a leak object or some other non-primitive marker, the AI coroutine dies at the first check. Because the patching loop's `while` condition does the same conversion, one bad slot would stop all repairs for that player.

`RuntimeServices.ToBool` already exists next to the `GetSlice`/`SetSlice` helpers this code uses. It is probably the conversion the dynamic runtime itself applies to conditions. It should treat null as false and other values by that runtime's truthiness instead of throwing. Using it brings the AI in line with how the rest of the dynamically typed code reads these values. I could instead cast each slot to a concrete type or compare it against a sentinel, but that would tie the AI to one storage format that I have not confirmed. A runtime-wide helper is the smaller and more consistent fix.

I'm changing only the leak reads. That covers the single check in the counting loop, the negated check in the attack loop, the five ORed checks in the `while` header, and the check in the inner patching loop. The `Convert.ToInt32` calls on the wood pile's `length` property stay as they are, because a length is numeric and converts without trouble. The logic and the short-circuit order of the `while` condition do not change. Only the conversion function changes.

For edge cases, a null or empty slot must still count as "no leak", so the attack branch still fills that slot in `shotArray` and the patch loop skips it. Plain true and false must behave exactly as before, so existing games that store booleans see no difference. Two cases need a closer look. One is a numeric zero, which both conversions should treat as false. The other is strings, where the runtime's truthiness may differ from `Convert`'s parsing. If `Pressure` ever stores the text "false", that would now read as a leak, so I'll confirm it doesn't.

A test should fill `Pressure.h["_currentLeak1"]` and `_currentLeak2` with a mix of true, false, null and a non-primitive object, then run the AI. It should check that `leakTotal` counts exactly the truthy slots and that the attack branch writes `shotArray` only for the opponent's non-leaking slots. It should also check that the patch coroutine keeps running while any slot leaks and wood remains, and that it exits once all five slots read false.